Reading a struct from a file by name with ReadBlock<T>(string) leaves the file open. Afterwards the file cannot be opened exclusively, and on Windows it cannot be deleted or rewritten until the garbage collector finalizes the stream. Separately, when a read falls short near the end of a file and the copy throws, the unmanaged buffer allocated for the struct is never freed. Both the file handle and the buffer should be released every time, including when the read fails.

The string overload of ReadBlock opens a FileStream, wraps it in a BinaryReader, and returns whatever the reader overload gives back. Nothing disposes either object, so the OS handle stays open for as long as the finalizer takes to run. The reader overload calls AllocHGlobal for Marshal.SizeOf(typeof(T)) bytes and then does Marshal.Copy from ReadBytes. If the file ends early, ReadBytes returns a shorter array and Marshal.Copy throws, as the existing comment says. Because the throw happens before FreeHGlobal, the buffer leaks.

For the file overload I'll nest two using blocks around the FileStream and the BinaryReader. Returning from inside them still disposes both. This overload owns the stream it opens, so closing it here is correct. The reader overload is different: it only borrows a reader that callers passed in, possibly over a stream they keep using, so it must not dispose anything. For the buffer I'll use try/finally so FreeHGlobal runs whether the copy and PtrToStructure succeed or throw. PtrToStructure returns a managed copy, so freeing the buffer after it returns is fine. I'm not changing the short-read behaviour: the exception still reaches the caller, and only the leak goes away.

The test should call the file-name overload and then open the same file with FileShare.None. That open should succeed, which proves the handle was released. The test can then go on to check the stream-based overload, which still expects the 261 value with struct padding.